In AddLicense, the local that holds the Resources path for a license's widget prefab is named `llwPrefabPath`, which is cryptic and hard to read. Give it a descriptive name so the loading code is clear, without changing how license widgets load or behave.

AddLicense builds a path from license.Name twice, joined by a slash, and passes it to Resources.Load<LicenseWidget>. It then instantiates the result and parents it under licenseContainer. The string sits in a local called `llwPrefabPath`. It is unclear what "llw" means, and the name doesn't match the neighbouring `licenseWidgetPrefab`. I'm renaming it `licenseWidgetPath`. The rename stays inside this method, so no callers or serialized fields are affected.

This is part of a wider naming cleanup. In other files, a sticker array becomes `unlockedStickerData` and an analytics value that was misleadingly called `displayName` becomes `launchCount`. I'm only renaming here, not adding a null check on the loaded prefab or changing the parent assignment, so behaviour stays identical. There's no new logic to pin down with a test. A quick check that the project compiles and a license widget still appears under the container is enough.